The jet-on-carrier wheels test fakes its physics by queuing OnTriggerStay and OnTriggerExit events by hand between the carrier and the jet's colliders. It should instead rely on the host's real trigger detection. Then the test proves that a jet driving off the carrier actually leaves the runway state, rather than proving that injected callbacks get handled.

Right now the test sets the Vertical and Horizontal axes and queues an OnTriggerStay from the carrier for the jet's BoxCollider. After a second of running it checks position, rotation and smoke. Then it queues exit and stay events for the BoxCollider and jet.netSphereCol, with single frames between them, to force isOnRunway on and then off. That flow is scripted, not simulated. If the host now computes trigger overlaps on its own, as the other tests moving off QueueTrigger and QueueCollision suggest, these injected events are redundant and may fight the real ones.

I plan to drop every queued trigger and let the jet drive. The first-second assertions stay as they are. After that I wait with Host.RunUntil for isOnRunway to become false within 1500 frames, so that the jet has really left the carrier's trigger volume. The existing half-second run, the isOnRunway check and the rotation check stay after it, which confirms the state sticks. The 1500 bound needs to fit the jet's speed and the carrier's length. The real triggers must keep isOnRunway true during the first second, or the rotation assertion will fail.